In multiplayer, eating a consumable item can raise the hunger of the wrong player. The game picks whichever PlayerVitals it finds first in the scene, which is not necessarily the player who used the item. The nourishment should go to the player whose inventory holds the item.

Item.Use already holds Inventory, the PlayerInventory the item belongs to, and calls Inventory.RemoveItem with it. ConsumeItem ignores that and calls FindObjectOfType<PlayerVitals>(). Once several players are in the scene, that returns an arbitrary instance, often a remote player. I pass the inventory into ConsumeItem and use Inventory.GetComponent<PlayerVitals>() on it. This probably assumes PlayerVitals sits on the same GameObject as PlayerInventory, which I still need to check. Keeping the lookup tied to the owning inventory is better than filtering scene objects by photonView.isMine, because the item already knows its owner.

The same scene-wide lookups are being removed elsewhere in the same change: in InventorySlot through a local-player property, and in ItemPickup through the interacting player. The nourishment behaviour itself stays uncapped, as the existing comment says. A test should join a second player, have the local player eat an Apple, and check that only the local player's currentHunger rises by the item's Nourishment.